After the cloud layer from the catch-13 bonus appears, an animal that drops below the paddle should bounce back up off that layer. The layer should then fade away, because it is a one-time safety net. This needs to work and be covered by a test.

The existing test already checks that catching bonus 13 spawns at least four `prefabNuage(Clone)` objects. It checks nothing about what the layer does. I need to confirm in the cloud and animal code that an animal under the paddle actually rebounds off the layer. I also need to confirm the clouds go away after that, and do not linger or stay usable again. I suspect the rebound has so far come from the paddle's own contact handling. Related work keeps the paddle from catching things from below, so the net should probably rely on its own contact with the clouds. If that handling needs fixing, the fix goes in the cloud or animal logic, not in the test.

For the test, I move the lion to y = -1.95 at its current x and give it a downward velocity of (0, -1). After about 0.03 seconds its vertical velocity should be positive. Within one second the count of `prefabNuage(Clone)` should drop to zero. The flow then continues with `Catch(15)` and the storm checks, so the clouds being gone must not disturb the rest of the sequence.